Several test classes each carry their own private copy of the same two helpers: one that pulls the postback target out of a link's `__doPostBack` href, and one that finds a grid row by its text while paging through the grid. The copies have already drifted. One matches the text in any cell, the other only in the first cell. Tests then spell out `b.Post(target: Target(...))` every time they click a pager or command link. Clicking a postback link and finding a row in a paged grid should be things the test browser itself can do, so every test suite behaves the same way.

This test class defines `Target`, a static helper that de-entitizes an anchor's href and pulls the first argument out of `__doPostBack('...'`. It also defines `Row`, which looks in the grid table for a `tr` that has a `td` whose normalized text equals the given text. If it finds none and the last row has a `&gt;` pager link, it posts back to that link's target and tries again. `Click` and the paging test both go through `b.Post(target: Target(...))`. Another test class has almost the same pair. Its `Row` differs: it matches only `td[1]`. Nothing but copy-paste keeps these in line, and they have already diverged.

Both operations act on the browser's current document and post through it, so they belong on `Browser`. There, `Click(HtmlNode a, fields)` does the href parsing and then calls `Post` with the fields and the target. `Row(grid, text)` reads `Doc` and pages by calling `Click` on the next link. Test code then reads `b.Row("dgUserManage", name)` and `b.Click(link)`, with no tests-side `Target` or `Row` helper. I could have moved the helpers into a shared static test utility class instead, but they would still take the browser as their first argument and call its `Post`. Methods on the browser are simpler, and they keep the fluent style the tests already use with `Get(...).Post(...)`.

For `Row` I have to choose one matching rule. I am taking the any-cell form, `tr[td[normalize-space(.)='{text}']]`, which is what this class already uses. That keeps this file's behaviour the same. In the category test the id might not sit in the first column, and here the text of any cell is enough. For the other class this widens the match from the first cell to any cell. Its lookups are order codes, which are probably unique enough that no other cell in a row holds the same string. That still needs a look, because a false match there would pick the wrong row. Its explicit `td[1]` XPath assertions in the paging test stay as they are.

One edge case is that `Row` only walks forward. It starts on whatever page is loaded, follows `&gt;` until it finds the row or the link disappears, and leaves the browser on that page. In the message test the null check for `m1` and the not-null check for `m0` run one after the other. That works as long as the category's messages fit on one page, which they probably do with two messages. The pager lookup also takes only the last row's `&gt;` link. A grid with no pager, or a last page, returns null, as before. `Click` on a node without a `__doPostBack` href yields an empty target, the same as the old `Target`.

In this file the private `Target` and `Row` go away. `Click(b, row, link, fields)` stays as a thin wrapper that finds the named link in the row and calls `b.Click`. The paging test's direct post becomes `b.Click(...)`, and the row lookups switch to `b.Row(...)`. The other test class gets the same treatment. Once it no longer uses `Regex`, its usings may be worth trimming, but that is cosmetic.

The behaviour stays covered by the existing tests rather than by new ones. The message list paging test checks that a click on `&gt;` shows titles `t10` and `t11`. The user, category and message manage tests rely on `Row` finding a row that is possibly on a later page, and then on edit and update clicks posting the right fields. The message test also pins the null return when no page holds the text. If all of these still pass with the shared helpers, the move is sound.